After a user signs in and moves between pages, the app should measure the download mirror and record the best one, and it should upload the user's logs to the server from time to time. Right now nothing checks that either happens. This is a regression risk that goes unnoticed.

The sidebar tests sign a user in and check which route entries are visible, but nothing confirms the background work that navigation should start. I want a test that signs in as "9000000010", goes to "//MyAccount", and then waits on two outcomes. The first is that IUserInfoContainer.getMirrorTestInfo() reports a BestUrl ending in "/mirror-test.bin". The second is that a zip file named with the phone-number prefix lands in the server's "log-uploads" folder under app.ServerData. I check the observable results rather than mocking the uploader, because the fixture runs a real server, and that covers the whole path end to end.

Both checks go through Host.WaitFor, since the work is asynchronous and periodic. The directory check guards against the folder not existing yet. The fixture server probably needs to serve the mirror test file and accept log uploads. I still need to confirm those endpoints exist, and that the upload interval is short enough for the test to pass.